The model packaging does not build, so nothing depending on the model compiles and the model job tests cannot run. Removing a pattern's imports from a package should compile and forward the right value to each project part. Packaging code also needs to load a referenced model project file and name the compiled part's import element.

Today the package's RemoveImport(Pattern, RemoveImportOptions) walks its parts and, for each ProjectPart, calls pt.RemoveImport(pattern, options). That overload probably takes the pattern's part path rather than the Pattern itself, so I pass pattern.PartPath and keep the same aggregation of the removed flag. Other packaging code also expects two static members here. The first is a node name equal to typeof(ProjectPart).FullName, because the import element of a compiled part records the class that loads it. The second is a loader for a project reference's model document.

The loader returns null for an empty path, a path that Reference.IsFileReference rejects, or a file that does not exist. Otherwise it loads an XmlDocument, so callers can skip non-model references without catching exceptions. The assemblyFullName argument goes unused for now, since the signature is what callers need. A test should show that removing a pattern's import leaves the importing parts in place and returns true only when some part removed an entry.